The `BarcodeParameters` wrapper in `AG` has parameter names that are cryptic or misspelled: `IDSBCParams`, `rowsUmber`, `columnsNUmber`. They show up in IntelliSense and in named-argument calls. Give them clear, correctly spelled names so the public surface reads properly. Behaviour must not change.

The implicit conversion from `SolvaRio.IDParser.BarcodeParameters` takes an argument called `IDSBCParams`. The five-argument constructor takes `rowsUmber` and `columnsNUmber`. Both just forward to the wrapped `SolvaRio.IDParser.BarcodeParameters`, so only the names are wrong: one is an unclear abbreviation, the other two are typos. I'm renaming them to `parameters`, `rows` and `columns`. This matches the naming cleanup in the sibling wrappers, such as `driverLicense` and `saveResult` on their implicit operators.

Inside each member I only rename. Types, parameter order and the forwarding calls stay the same, so positional callers are unaffected. The one real edge case is a caller using named arguments like `rowsUmber:`, because the compile would break. I still need to search the project for such call sites and update them. No new test is needed beyond confirming the build passes and the existing tests still run.